Sound effects across the game are played by bare numeric index, such as 4 for a candy landing, or 36 and 63 elsewhere. Readers cannot tell which sound is meant, and reordering the sound list would silently break callers. Each call site should name the sound it plays.

In DropBehaviour, both landing branches (the else paths that go on to call getRowCandyCanMoveDown) call SoundController.playSound(4). CookieBehaviour does the same in its two landing paths. Other classes pass 29, 35, 36, 25, 27, 38, 39 and 63 in the same way. None of these numbers says what it refers to. I'll give each index a named constant in GameConsts and use that name at every call site, so the drop sound reads as GameConsts.DEFAULT_SOUND_DROP_INDEX.

An enum would also work, but playSound takes an int. Constants in GameConsts fit the existing signature with no casts. Each constant has to keep exactly the old value: the drop constant must stay 4, and so on. Otherwise the wrong clip plays. A test, or at least a check, should assert every constant's value against the index it replaces, and should confirm that the drop sound still plays in both landing branches. I still need to search for any remaining literal playSound calls.